When a user picks uncompressed (Raw) TIFF output for colour and bitonal pages in the advanced image output settings, then saves and reopens the project, that choice is lost. The reloaded settings fall back to whatever compression they held before reading. A saved Raw choice should come back as Raw, so projects reproduce the user's output settings faithfully.

Right now `Write` treats Raw as the default for both compression settings. It skips `tiffColorCompression` and `tiffBlackAndWhiteCompression` whenever they equal `TiffCompression.Raw`. The doc comment says it plainly: on reading, a missing attribute leaves whatever value the settings already hold. That assumption is wrong. A freshly created settings object probably starts with Jpeg for colour and Group4 for black and white, so Raw is a real user choice and not the default. Once a Raw choice is dropped from the XML, it turns back into Jpeg/Group4 on reload.

I could keep the skip-if-default pattern and compare against the true defaults instead. That would tie `Write` to constructor values it doesn't own, and it would break again if the defaults change. Writing both compression attributes every time is simpler and leaves no ambiguity. Quality and MultipageTiff keep their current conditional writes. Older project files without these attributes still read as before. I'll update the doc comment to match. The test should set Raw through `SetOption("tiffCompression", "Raw")`, write and read back through XML, and check that both properties come back as Raw.